If two wave-2 enemies die in the same frame so the kill count jumps from 5 straight to 7, wave 3 never starts and the game gets stuck. Every wave change should fire exactly once when its kill total is reached, however the kills arrive.

checkWave runs every frame. Each wave-change branch is gated on an exact deadEnemies value and on !WaveChangeMusic. That flag is cleared only in the branch one kill before each threshold, at 6, 11, 16 and 21. If the total skips that value, the flag probably stays true from the previous wave change, and the branch at 7 (and likewise at 12, 17 and 22) never passes. The real question each guard needs to answer is whether the target wave has already started. So I gate each branch on the next wave's activeSelf: Wave2, Wave3, Wave4, Wave5 and Boss. That holds no matter which frames the count passes through. It still fires only once, because the branch itself activates that object. I leave the WaveChangeMusic assignments alone, though anything else that reads the flag still needs a look. I also update the doc comment and the comment at 6.

The test should pin down the skip itself. It shoots twice in wave 2 to reach 5, then applies lethal damage to Wave2Enemy3 and Wave2Enemy4 before a single "show" frame. It asserts that the Wave label reads "3". One more shot should leave the wave at "3" and the enemy count at "1/5", so the change is not repeated.